The real-world tests leak global game state from one test class to the next: a running mission, the chapter and step, objectives, inventory and the open desk all survive past each class. Several tests also patch view internals by hand before they work. Two features still cannot be exercised. The telecom monitor of the global map has no phone markers for the team. A diary text file cannot report its date or paragraphs. I want every test to start from a clean game and to drive new game and loading the way a player does. I also want tests that cover the telecom markers and diary scrambling.

Today `Start` points the persistent data path at a fresh temp folder, clears the inventory and boots the desk. `Dispose` only clears displayed bubble thoughts and deletes the temp folder. Chapter, step, active mission, objective list and the desk itself are static and stay behind. A class that runs after this one inherits whatever story point the last test reached. The new-game test never starts a new game. It assumes the boot leaves chapter 0, step 0. It then hand-assigns nulls and placeholder recap lines into the skid control, tower data interface and master code solver views so that saving and loading do not trip over them. That checks a state I set up myself rather than the one a player reaches.

I give the cleanup two sides. `Dispose` stops any mission, quits the desk, resets `ChapterManager.currentChapter` and `currentStep`, removes all objectives and clears the inventory. I only stop the mission when `ProgramsBridge.telephoneOnMissionEnded` is set. Stopping probably reports through that callback, and if boot never completed it may not be there. `Start` also stops any mission and removes objectives right after `Desk.Boot()`. Leftover state from an earlier class could otherwise already be live when the test begins. The inventory clear before boot stays.

For the new-game test, I first move the story to chapter 5, then go through `desk.NewGame()`, and only then assert (0, 0). That proves a new game really resets the story point instead of merely finding it at zero. I add an assertion that the `DF_day4500` video diary file is not cyphered after a new game. The view patches go away. If saving and loading still need them, that is a fault in the game path to fix, not to paper over. I still need to check that the desk offers a new-game entry and a load entry that returns a status message.

For loading, I save, then move `game.json` out of the saved-game folder into a file of my own. Then I load it through `desk.Load` and expect a message starting with "game loaded: chapter 92, step 1". Moving the file shows the load reads the file I hand it, not whatever sits in the save folder. The rest of the test, an open and story-locked clock with the state restored, stays as it is.

The telecom test needs each Lyoko warrior to have a phone marker. I plan to create one per entry in `LyokoGuerrier.listeLG`, named from its character, right after `programsCallPostInit` runs. The test calls a tower attack, opens `gmap` and `gmap.telecom`, and runs a few frames. It then checks that Odd is in `locateLISTE` and that every listed warrior's `phoneGuide` is active. Finally it checks that typing `gmap.odd` makes Odd's guide the selected object of the global map.

For the diary, `TextDiaryFile` throws on `GetDate`, `GetTotalParagraphes` and `GetParagraphTranslated`. I give it a `date` and an array of `paragraphKeys`. Paragraphs are looked up through `MSG.GetDalrenorDiary`. The test builds a diary in memory and creates or reuses its folder-file reference. It sets up the PC3 diary text viewer once with the file cyphered and once decyphered. While cyphered, the text must not contain the paragraph. Once decyphered it must equal the upper-cased long date, a blank line, then the paragraph. The long date format depends on the culture the tests run under, so comparing against `ToLongDateString()` rather than a literal keeps it stable.